The check that decides whether a database permission is already in place needs to be trustworthy. A permission should count as set only when a recorded permission matches it exactly: same user, permission name, grant or deny state, class and object. A DENY must never satisfy a GRANT check, and another user's grant must never count. Otherwise the validator could skip permissions that are actually missing.

The permission validator compares each expected permission against the permission records read from the server through IsPermissionSet, passing the target user name. The existing tests in this class only cover the generated GRANT scripts, such as the database-level SELECT, VIEW DEFINITION and CREATE TABLE grants for the migrator. Nothing pins down how the record comparison behaves. If the match ignored the state or the user, a DENY SELECT on an object, or a grant held by a different user, would make the validator treat the permission as present. It would then leave that permission out of the script an administrator has to run.

I'll add a focused unit test rather than rely on the database-backed initialization tests, because the matching is pure logic over SqlPermissionRecord values. The test builds a GrantSelectPermission on an object with class OBJECT_OR_COLUMN, plus two records for user "app" that differ only in state. It must show four things. The grant is found when it sits after a deny in the list. A list holding only the deny is not enough. The right record under another user name does not count. A DenySelectPermission is satisfied by the deny record. This needs the core permission namespaces imported. I should still confirm how the implementation compares the class and object name.